In the dashboard's install group, the comment on `ifFeature` describes `RemoveFeature` wrongly: it says removal shrinks the array to exactly the used entries, when removal only drops one. Also, the new entry built in `AddFeature` is a local named `Feature`, the same as the `Feature` type, which makes the method harder to read. Comments should be accurate and names unambiguous, with no change in behaviour.

`AddFeature` walks the current `ifFeature` array and collects existing entries into an `ArrayList`, guarding against a null array. It then creates a fresh `InstalledFeature` and sets `bClosed`, `bDocked`, `Height`, `strFile`, `strTitle` and `strName` on it. It appends that entry and reallocates `ifFeature` to exactly `ifArray.Count` slots before copying everything back. That local is called `Feature`, which is also the name of the type this namespace serializes elsewhere. Inside the method the two read the same, so a reader has to stop and work out which is meant. I am renaming the local to `newFeature` everywhere it is used in the method. It is only a local, so the `XmlElement("Feature")` attribute and the serialized output stay as they are. The rename is enough; I don't want to restructure the copy loop in a readability pass.

The doc comment on `ifFeature` is worse than a bad name because it misleads. I am rewording it so that `AddFeature` is what compacts the array to the used entries, and `RemoveFeature` drops one entry. The point that callers must not assume a length of 50 still holds. I should reread `RemoveFeature` once more to be sure "drops one" matches what it does. A test should check that after `AddFeature` the array length is the prior used count plus one, and that the last entry carries exactly the values passed in.